After a PIN pad successfully loads its keys, nothing records that, so the pad's entry in the GSARDebitMsg.txt file stays uninitialised. Later debit sales on the same pad then go through the key load again. Once a key load succeeds, the matching record should be marked initialised, so that later sales can skip the repeat load.

Today the key-load branch of `Charge` only sets `KeyLoadSuccess = True` when the pad confirms the load; the debit message file is never written. That file is read as 64-byte random-access `GSARDebitMsg` records, and the existing reader opens it with `FileOpen`/`FileClose` in a Try/Finally. I'll add a small private routine and call it right after `KeyLoadSuccess` is set. It opens the file ReadWrite and Shared with the same 64-byte record length, and walks records 1 to `LOF/64`. For each record whose trimmed `ChipSerialNum` matches the value passed in, it sets `KSNInitialized` to "1" and writes the record back in place. Every matching record is updated, not just the first. I'm passing `m_KSN`, and I still need to confirm it holds the same value that `ChipSerialNum` stores, or nothing will ever match.

A failure to update the file is only logged through `objLog.LogText` and never thrown. The key load itself succeeded, so the sale should go on. `FileClose` sits in the Finally block so the handle is always released. The Interac test should run a first sale and then check that the 24th byte of GSARDebitMsg.txt (offset 23) is "1". Return and void should still succeed afterwards.